When the first row of the shipments list is deleted, the selection to restore after the reload is taken from the deleted row itself, so nothing sensible ends up selected. Deleting the top row should select the row that was below it.

Right now the row to reselect is `Math.Max(PageItems.IndexOf(SelectedItem) - 1, 0)`. For index 3 that gives 2, which is correct. For index 0 the clamp also gives 0, so `ent` becomes the very item being deleted. After the reload that object is gone, so the restore has nothing valid to land on. The clamp hides two different cases behind one value: "first row" and "item not found" (-1).

I'll split them. Take the deleted index, step up one when it is above 0, and step down one otherwise. That makes index 0 go to 1, the row below, which moves into the top spot after reload. An index of -1 maps to 0, the same as before. If the list has only one row, position 1 is out of range and the indexer throws. The `try` around this probably swallows that and leaves `ent` unset, but the catch still needs a look. The same fix belongs in the sibling parcel and shipment views and in the courier view. The comment must be corrected too.

Tests should check four things:
- Deleting index 3 selects index 2.
- Deleting index 0 selects the former second row.
- A missing item selects the first row.
- Deleting from a single-row list leaves nothing selected without an error.